The J22 journey test for opening a trip from the owner's Trips tab only checks that the trip details page appears and that the right trip code was requested. It says nothing about what the owner actually sees on the page, or whether the invoice and inspection screens reached from it work. The test should cover that whole owner flow so regressions there get caught.

Right now J22 starts as Owner with canned answers for owner bookings, owner trips and owner_trip_details. It taps "Trips", then "Nour Driver", and then only asserts that OwnerTripDetailsPage is visible and that the details request path contains "T-9". The stubbed details already include booking_code "B-9", vehicle make and model "Kia Rio", trip_from and an inspection note "Scratch on the door". There are probably more answers, including an invoice response, that the test sets up but never checks. So the page could render blank fields and the test would still pass.

I'll widen the existing test rather than add new ones, because this is one journey and the setup is already in place. I'll rename it to say it also reviews the invoice and inspections. On the details page I'll assert the driver, the vehicle model, the plate "ABC 123" and the formatted start "Tuesday 10/03 10:00 AM". The plate must come from the stub data, which still needs a look. Then I'll tap "Invoice", expect "Three days", and check that payment/transactions/booking_invoices was requested with "B-9". That pins that the booking code, not the trip code, drives the invoice lookup. Last, I'll tap "Check inspection" and expect OwnerStartTripPage to show "Scratch on the door" from inspections_at_start.